In AssignCameoData, the two placeholder bitmaps are named `image` and `image2`. That makes it hard to tell which one becomes the background picture and which becomes the connection-loss picture. Rename them so each name says what it is for, without changing behaviour.

AssignCameoData builds two black bitmaps. One is 16 by 16 and is assigned to cameo.BackgroundPicture. The other is 100 by 100 and is assigned to cameo.ConnectionLossPicture. With the names `image` and `image2`, a reader has to follow both variables down to the assignments to find out which is which. The order makes it worse: the second image is assigned first, so it is easy to swap them by mistake. I'll name them after their roles, backgroundImage and connectionLossImage, and keep the sizes, the fill calls and the order of the cameo property assignments exactly as they are.

I'm keeping this a pure rename. I could also pull the bitmap creation into a helper that takes a size, or fix the fact that the bitmaps are never disposed. Both would change structure or ownership, though, and the property setters may keep the references, so I won't touch either here. Nothing outside this method refers to these locals, so no other code needs to change. The existing behaviour should still apply: the background stays 16×16 black and the connection-loss picture stays 100×100 black.